On this billing form, clearing or mistyping a number in an amount or exchange-rate box throws an exception instead of leaving the text as typed. The totals are also wrong: the paid amount is counted a second time as an extra charge, and VAT is scaled by the exchange rate twice. Wanted: bad input is tolerated, and the paid amount and VAT come out correct for any rate.

Two text-box handlers use decimal.Parse and double.Parse, which throw on empty or non-numeric text. The first reformats the box with FrmMain.pszNumberF. The second stores the value into zny, which is the exchange rate. I'll switch both to TryParse. If the amount box won't parse, I return early so the user's text stays as typed. If the rate box won't parse, zny keeps its previous value rather than dropping to zero. That matters because a zero rate would quietly zero out the converted totals. Wrapping the handlers in try/catch would also work, but TryParse states the intent directly.

In the totals routine, paidAmount is read from zpu's "hj" column and then also added into additionalAmount, so the same money shows up as paid and as an extra charge. I'll drop that addition. For VAT, totalAmount is already converted, yet the checkBox1 branch multiplies by zny again. So I compute totalAmount * vatRate / 100 and keep the same rounding (piDecimal, pMRound). I still need to check whether the unchecked branch has the same double conversion. Tests should cover: an empty amount box, a non-numeric rate leaving zny unchanged, additionalAmount excluding the paid amount, and checked VAT at a rate other than 1 matching the plain percentage of totalAmount.